When an INI value cannot be parsed, GetFloat, GetInt and GetBool return 0 or false instead of the default the caller passed in. For example, "scale=half", "sceneIndex=1.5" or "initialScene=yes" lose the caller's default. A bad value should give back the caller's default.

The float, int and bool getters each wrap a TryParse call in a try/catch and pass the caller's defaultValue as the out argument. TryParse never throws. When it fails, it still writes to its out parameter, setting it to 0 or false. So a malformed value quietly replaces the default, and the catch block never runs. That is the bug: an unparseable "scale" turns into 0f instead of the default the caller asked for.

The try/catch is already in place, so I'll switch to float.Parse, int.Parse and bool.Parse and assign the result to defaultValue. On a bad value the assignment never happens, the exception goes to the existing catch, and defaultValue keeps what the caller gave. I still need to check that the catch bodies leave defaultValue alone. Parsing into a local with TryParse would also work, but then the try/catch would be pointless. The bool comment names bool.TryParse, so it must now say bool.Parse. The culture and range notes stay accurate.

A test should give "half", "1.5" and "yes" to the three getters with non-zero or true defaults. Each should return its default. The existing well-formed values should still parse as before.